For the Beneficiaries ("6") and AssociateName ("12") attributes, the wizard writes straight into the first slot of the account type's Names collection and assumes that slot already holds the right kind of name object. If nothing is there yet, or something else is, these attributes fail. They should create the beneficiary or associate entry when needed, so both can be filled in from a clean account.

In the "6" and "12" branches, the index is the attribute value minus the base (6 or 12). Only that one value reaches each branch, so the index is always 0. The code then casts Names.Items[0] to BeneficiaryName or AssociatesName and sets MemberID, MemberIDSpecified and the tag-specific fields. Nothing makes sure that item exists first. When the collection is empty, the indexing fails. When the slot holds some other type, the cast fails. The comments even admit that the slot "must already hold" the right type, which the caller cannot guarantee.

The fix is to call petuna.AcctType[loc].Names.CheckForItem with the type name and the index just before the cast, in each branch. I am using the existing helper rather than writing a length check and new-up here, so that how items are created stays in one place. I still need to confirm that CheckForItem creates an object of the named type at that position, and what it does if a different type already sits there. The comments should describe the new guarantee. A test should start from an account with an empty Names collection, apply attribute "6" and then "12" separately, and check that Items[0] is of the expected type with MemberID set and MemberIDSpecified true.